Receivables in FinanceiroValor do not record what kind of value they are, such as cash, cheque or card, so the cash register cannot tell them apart. The schema needs to store this for every receivable. Existing rows should be treated as cash, and the migration must roll back cleanly.

This migration's Up currently adds JurosDemora to Empresa as a non-null column with default 0, creates a table keyed by FinanceiroValorId with a DataJuro date, and Down drops JurosDemora again. FinanceiroValor has no column for the kind of value. The domain probably already has an enum for it, and its mapping needs checking. I am adding a non-null integer column ValorEspecie to FinanceiroValor, placed before the JurosDemora add. A nullable column would avoid a backfill, but I prefer to follow the existing JurosDemora pattern and use a non-null column with a default. The default is 1, because existing rows are cash. This only holds if cash really maps to 1 in the enum, and I still need to confirm that.

Down has to drop ValorEspecie so the migration reverses. I am also giving DataJuro an explicit "timestamp without time zone" type so it matches the other DateTime columns and the model snapshot does not drift. A test should pin down three things: existing FinanceiroValor rows read back as cash after the upgrade, new rows keep whatever kind they are saved with, and the downgrade removes the column.